The LED colour converter in IxvoNix.WPF.Common no longer builds. The LEDColor enum in IxvoNix.Core.ConcreteModels.MLC now names its members in upper case: BLUE, CYAN, GREEN, MAGENTA, RED, WHITE and YELLOW. The converter still switches on the old mixed-case names. It needs to follow the renamed members so the WPF project compiles again. Every LED colour must keep showing the same brush as before, and anything unmatched must still show as transparent.

The converter casts the bound value to IxvoNix.Core.ConcreteModels.MLC.LEDColor and switches over it. Blue and Cyan get custom RGB brushes (0x2B,0x34,0xDC and 0x00,0xF1,0xD2). Green maps to Chartreuse, Magenta to DarkOrchid, Red, White and Yellow to their named colours, and the default is Transparent. The enum members were renamed to upper case, which fits the wider move in the core models toward upper-case enums such as CZAZ_EXECUTION.CASE_48TE. So every case label now refers to a member that no longer exists, and the file fails to compile.

The least risky fix is to rename each case label and change nothing else. I will keep the exact brushes and the transparent default so the on-screen look is unchanged. I could add a using alias to shorten the fully qualified names, but that is unrelated churn, so I will leave the qualification alone. If the renamed enum also added a member, that member would fall through to Transparent. I should check the new enum's full member list before calling this finished, and also check any XAML that names these values as strings. A small test should convert each of the seven members and assert the resulting brush colour, including the two RGB values. It should also assert that an unmapped value produces Transparent.